In the installer's page model, two branches copy the previous page model into a temporary `AbstractPageModel` variable called `wzdAbsModel` and only then cast it. It is a small cleanup for readability: each branch should cast straight to the type it needs, with behaviour unchanged.

Right now the uninstall-only branch assigns `this.PreviousModel` to a local `wzdAbsModel` and casts it to `UninstallationPageModel` on the next line. The `else if` branch, taken when `PreviousModel` is set and `CompXmlModelNodeList` is null, does the same with the result of `FindPreviousPageModel(typeof(OptionsPageModel))`, casting to `OptionsPageModel`. The intermediate variable is used only for that cast. Declaring the same name in two sibling blocks also makes the method harder to scan. Folding each cast into the declaration of the typed variable removes the noise. I'm keeping the direct cast rather than switching to `as` plus a null check. A direct cast still throws `InvalidCastException` if the previous model is the wrong type, and changing that would quietly change behaviour.

Edge cases stay the same. A null `PreviousModel`, or a null result from `FindPreviousPageModel`, still casts to null and yields a null typed variable, just as before. Whatever follows the `XmlTvModel` null check needs no changes, because `unInstallationModel` and `optionsPageModel` keep their names and types. I should check that nothing later in either block still refers to `wzdAbsModel`. No new test is needed. The existing paths through uninstall-only and options-driven modification should produce the same tree model as they do today.